Singleton access is written inconsistently across the game scripts. Most call sites spell out the generic base, such as MySingleton<SetupUI>.Instance or MySingletonPersistent<DataPersistenceManager>.Instance, while others already use the shorter form, Session.Instance. The long form repeats the type name and makes lines like the setup modal prompt hard to read. It also ties each caller to which base a manager happens to use. I want every manager reached as TypeName.Instance throughout the scripts, starting with the setup state, with no change in behaviour.

State_Setup talks to many managers. Enter initializes SetupUI and either jumps to scenario setup when Settings.initState is EditScenario or shows the ModalWindowPanel prompt whose three callbacks begin scenario setup, begin random setup, or fade to scene 0. Exit unfollows and closes setup UI. LateUpdateLogic updates the Map, and UpdateLogic drives SetupUI and PauseManager. PlayScenario resets the AreaPainter, pauses, and shows the press-space alert, and PlayRandomSetup asks Events to spawn nations and cities. Every one of these goes through MySingleton<T>.Instance, which is just noise. The code already reaches Session through Session.Instance in PauseManager, so the shorter form is established.

The shorter form works because a static member of a generic base is reachable through a derived type's name. PauseManager is declared as MySingleton<PauseManager>, so PauseManager.Instance resolves to the same static as MySingleton<PauseManager>.Instance. The same holds for MapEditorHandler and, presumably, SetupUI, Map, AreaPainter, ModalAlertPanel, ModalWindowPanel, FadeCanvas, Events and the rest. I still need to check each declaration. Doing it this way rather than adding per-class static properties or a service locator needs no new members and produces the same compiled lookups. The only thing that changes is the text of the call sites. The same rewrite covers DataPersistenceManager, which goes through MySingletonPersistent, so callers no longer need to know which base a manager uses.

The risk is a type that is called as MySingleton<X> but does not derive from MySingleton<X>, or derives from it with a different type argument. In that case X.Instance either fails to compile or, worse, binds to a different Instance. So before rewriting I want to confirm each referenced class's base declaration. I also want to make sure no class declares its own static Instance that would hide the inherited one and return something else. Session.Instance already exists, but I have not checked how it is declared, so I will leave it alone. Lambdas in the modal callbacks capture nothing new, so the order of Show arguments and callbacks stays exactly as it is.

This is a mechanical sweep that is not limited to State_Setup. PauseManager, MapEditorHandler and ScenariosPanel get the same treatment, including the nested DataPersistenceManager calls inside the save-overwrite delegate and the delete-scenario callback. The other scripts that use the long form need it too. The class declarations themselves must keep MySingleton<T> as their base, since that is what provides Instance. Afterwards I'll search the project for remaining "MySingleton<" and "MySingletonPersistent<" occurrences outside base-class clauses to confirm the sweep is complete.

Since behaviour must be unchanged, the main check is that the project compiles cleanly. After that, the setup flow should behave as before. With EditScenario, setup goes straight to scenario setup. Otherwise the method modal appears and each of its three buttons reaches the same target. PlayScenario should still pause the game, show the alert and switch to the active game state. PlayRandomSetup should still spawn nations before switching. A quick play-through of the save dialog and the scenario delete prompt covers the persistent manager path.